Many methods in the chart classes declare a local variable, assign it once and return it at once, most often in the ErrorCheck overrides that just pass through to base.ErrorCheck. This padding makes simple methods look more involved than they are. The code should read plainly, with behaviour exactly unchanged.

In this class, ErrorCheck sets an int nerr to 0, overwrites it with base.ErrorCheck(nerror) and returns it. That initial 0 is never read. CalcAnnunciatorRect declares a Rectangle2D retval up front and assigns it only at the end, building it from xpos, ypos, cellwidth and cellheight, then returns it. In both methods the local is just a name for the result. Returning the expression directly gives the same value and the same order of evaluation, with less to read. I will not restructure the surrounding position maths, because that is not where the noise is.

The same pattern recurs across sibling classes: pass-through ErrorCheck overrides, an `int ecode = ErrorCheck(...)` that is compared once and dropped, and a `bool status = false` that is returned without change. Those get the same cleanup. Where a local is not read just once, it stays as it is. Since nothing observable changes, the existing behaviour tests are enough: the error codes ErrorCheck returns and the rectangle coordinates should come out the same as before.